The doc comments on DataHandler's content part mostly restate what the code beside them already says: the class summary and the notes on UseGoods and GetPlayDungeon. They add reading noise and can drift out of date. Comments should remain only where they explain something the code cannot.

In this partial of DataHandler, three summaries only narrate behaviour a reader gets straight from the code. The class summary lists tables and look-ups. The UseGoods note says it takes nothing and gives false when short, which the GetGoods(id) < cnt check right below already shows. The GetPlayDungeon note says kinds without a record give null, which the switch on DungeonMgr.DungeonKind probably makes plain. None of them explains a reason or a trap, so I am dropping all three rather than rewording them.

This is one pass of a wider cleanup. In BattleMgr and LocalizationText I keep the sentences that carry real intent, such as the server treating curStage - 1 as the cleared stage, and a missing key showing on screen. Here nothing like that remains. No behaviour changes. A build, with the save and goods paths still working as before, is the only check needed.